The radar screen class is named RadarScreen2, as if it were a second copy of something. Some of its members are also named for the wrong thing. The field that the notice dialog subtracts to get its scroll range is called animFrame, but it acts as a visible height. The small marker sprite used for dialog effects has an equally unclear name. Please give the class and these members names that match their use, and update every caller. Dialog layout, scrolling, effect drawing and item pickup must behave exactly as they do now.

In MeasureNoticeLayout the code reads RadarScreen2.ODCHDHKAIGA for the dialog width and PCOGLNLCHPP and BPKDEMGIPME for the draw position. It wraps the text to eight pixels less than the width and counts 12 pixels per line. It then sets MaxScrollValue to ContentHeight minus RadarScreen2.animFrame, clamped at 0. That subtraction treats animFrame as the visible area, not an animation frame. The name makes the scroll math look wrong even though it isn't. The effect loop in the same file takes its frame count from RadarScreen2.TinyMarker.ONGJKAEIIMB and draws through its EDJKACPFOLM method.

I'm renaming at the source rather than adding an alias or wrapper. An alias would leave two names for one class, and the old one would keep spreading. So the class becomes RadarScreen, animFrame becomes BarFill and TinyMarker becomes DotMarker. I'll correct the scroll comment so it refers to BarFill. Members whose names are unclear but not misleading, like ODCHDHKAIGA and ONGJKAEIIMB, stay as they are, to keep this change narrow.

Every reference has to move together. BeanSession uses Entries and GetInstanceB. PacketDispatcher uses GetInstanceC, GetInstanceAlt, Entries, FilteredEntries and UpdateCounts. GameMessageHandler assigns APGECJLFHDH. In PacketDispatcher, GetInstance becomes GetRadarInstance, probably to avoid confusion with the other GetInstance variants. Freeing the name may also clash elsewhere. Monster2 probably needs global::Level so its Level references don't resolve to something nearer. AnimatedActor now reads AFLHLFPDBCJ through GameState. GameMessageHandler's OFDFFMENCNH becomes HandlePanelUpdate in the same sweep. Other files still need a search for any remaining RadarScreen2 references.

Tests should check that behaviour is unchanged. With a BarFill of 100, 20 lines give a content height of 240 and a MaxScrollValue of 140. Five lines give 60, which clamps to 0. For effects with a marker frame count of 4, a global counter of 15 gives frame 0 and the effect is drawn. A counter of 12 gives 4 and the effect is unlinked, and the loop still steps back so the item that shifts into slot i is not skipped. Item pickup should still receive the same entries and counts through GetRadarInstance.